The map cell view no longer builds against the current kingdom-cell RPC data. `KingdomCellObjectRpc` now carries the object type, generator kind and alliance-hall bonus kind as plain numeric codes rather than the client enums. The cell view, its shield setup and its prefab lookup still treat these fields as enums, and the test fire-time helper passes the wrong numeric type to `SubtractSeconds`. The map view should compile again and behave exactly as before: the same pirate handling, shields, prefab choice and per-type behaviour. Map rendering is blocked until this is fixed.

In the cell view, `_data` is a `KingdomCellObjectRpc`. Several places use its fields as if they were client enums. The pirate-removal check compares `_data.ObjectType` to `KingdomCellObjectType.Pirate`. `OnSetPosition` and the later block that handles `City` and `KingdomHall` both switch on it. The prefab lookup passes `ObjectType` and `GeneratorKind` straight into `PrefabPathProvider.GetPath`. The shield factory gets `mapCell.Data.AllianceHallBonusKind`. Now that these fields are numeric codes, probably int, none of this compiles. `SetTestFireTime` also casts its seconds to int, but `SubtractSeconds` now seems to want a ulong.

I'll convert at each point of use. Comparisons and switches cast to `KingdomCellObjectType`. Generator kind casts to `KingdomCellGeneratorType` and bonus kind to `AllianceHallBonusKind` where they are passed on. `PrefabPathProvider`, the shield factory and the switch labels keep their enum signatures, so the rest of the view code stays typed. I could wrap the RPC in a typed adapter or add extension accessors, but explicit casts keep the shared RPC type untouched. They also match what the neighbouring controllers and managers are doing for the same fields. `mapCell.ObjectType` is still compared directly to `KingdomCellObjectType.Pirate`, so it apparently remains an enum.

Every cast assumes the wire codes line up numerically with the client enum members. If they don't, the pirate check, the switch branches and the prefab path would silently pick the wrong case, with no compile error. Other files compare against `KingdomCellObjectType.EmptyKingdomCell` and `PassiveRuins` from the common API, so the mapping between the two enum sets still needs a careful look. In `SetTestFireTime`, casting `CitadelFireLifetimeSeconds - 10f` to ulong only makes sense while the lifetime exceeds ten seconds. A smaller value would produce a bogus offset, so that is worth checking.

After the build passes, a test should cover four things. A pirate cell turning into a non-pirate cell still triggers the transition path. Prefab names for representative object and generator codes match what they were before. City and KingdomHall cells still take their branch in the position/visibility switch. The shield receives the right bonus kind for an alliance-hall cell.